The GL Credit Quick Entry grid fails in everyday use. Entering a department, leaving one blank, typing a bad department or a non-numeric account number should move the cursor, give the row its next item number, or send the user back to the right cell. Today these paths ask the grid for columns by names it does not seem to use, so they probably fail outright. The cash account check also reads the account-name picker instead of the account-number picker the user actually chose. Quick Credit entry should work through a whole credit without errors.

The department, item-number and account handlers reach grid cells by column key. They use "Item No" in checkNoColHandler, in the department handlers and in the empty-department branch; "Dept" when moving to the next row; and "Account Number" when sending the user back after a bad account. The same file already selects `grd.Cols["Department"]` in the branch where departments exist. So the grid's department key is probably "Department", and "Dept" probably matches nothing. If so, `grd.Cols["Dept"]` gives nothing usable and `.Index` throws before the cursor can move. "Item No" and "Account Number" are probably wrong in the same way: they look like captions with spaces rather than keys.

The fix is to use the keys the grid actually defines: "Item", "Department" and "AccountNumber". I prefer that to renaming the columns to match the strings. Other code already relies on "Department", and the companion vendor form is moving toward the grid's real key, "VendorDesc", in the same way. I still need to check the grid setup to confirm each key exactly, including case. I also need to check FindLargestItemNumber. It probably reads the item column too, and if it still asks for "Item No", new item numbers would go wrong even after the handlers are fixed.

The cash account check has a separate mistake. The delegate passed to `coasCash.Find` parses `cmbCashAccountName.SelectedValue` as the account number. The user picks the cash account by number, and the posting code will now take the cash line's account from `cmbCashAccountNumber.Text`. The check should read `cmbCashAccountNumber.SelectedValue`, so that the validation and the posting agree on the same account. One edge case stays: `Single.Parse` still throws if nothing is selected in the number combo. The comment should say which combo it reads now.

The item-number logic must stay the same apart from the key. A number is given only when the row's item cell is null, and it is one more than the largest already in the grid, so rows that already have a number keep it. The blank-department path clears DeptRefID. The found-department path fills DeptRefID and DeptTextID before moving down a row. A department that is not found shows "Department Not Found" and leaves the cursor on the same row's department cell.

A non-numeric account shows "Account Number must be numeric" and must leave the cursor on the account cell of the current row. The two else branches that clear AcctNumberRefID do the same. With the old key, the message probably appears and is then followed by a failure. With the corrected key, the user can fix the entry in place.

Tests should drive Quick Credit through these paths on a company that has departments 10 and 20. A valid department on a new row should give item number max+1 and move the cursor to the next row's department cell, and a row that already has a number should keep it. A blank department should clear DeptRefID and still assign a number. An unknown department should show the message and stay on the same cell. A non-numeric account should return to the AccountNumber cell. Choosing a cash account by number should find that account in coasCash and post the cash line to it.